If loading an entity from the database fails, for example because the id is not in this database or the file is empty, the cache stays in its "loading" state. Every entity generated afterwards in that session then silently gets no database row and is lost on reopen. The cache should return to normal after a failed load, so that later writes still persist. Separately, the per-entity-type top-node lookup reads a shared dictionary outside its lock while other threads may add to it. That read needs to be made reliable under concurrent use.

In the load path, `createEntitiesInDatabase` is set to false so that the `AddEntity` call triggered by `GenerateUnchecked` does not insert a duplicate row for a record that already exists. It is only set back to true at the end of the happy path. Several steps in between can throw: `LoadProperties`, the entity-type lookup through "EntityTypeEntities", the generator call, the direct `map[entityId.Id]` read (which the comment says throws if the generator did not add the entry), and `entity.Load`. When any of them throws, the flag stays false for the rest of the cache's life. From then on, new entities are created in memory only.

The fix is to wrap everything after the flag is cleared in a try/finally that restores it to true. I don't want to catch and swallow the exception. Callers such as `GetValue` should still see the failure. Only the flag has to be repaired. Resetting it in a catch-and-rethrow would do the same job, but finally is simpler and also covers the success path, so the separate reset at the end goes away.

`GetMetaEntityTypeTopNodesInternal` uses double-checked locking on a plain `Dictionary`. The first `TryGetValue` runs without the lock, and `Dictionary` does not allow a read that overlaps an `Add` that resizes it. The double-checked pattern only works with structures that allow concurrent reads. I'll take `lockObject` before the first lookup and return from inside the lock. The inner re-check becomes redundant but harmless. A `ConcurrentDictionary` would be the other choice, but it changes the field's type and probably other call sites that still need a look. The extra locking on a metadata lookup should be cheap.

For the test, I create a Rack in one file and get the object through a second session. Then I open a different, empty database file and ask that session for the Rack's "Name", which should throw because the load fails. Next I generate a Slot, close, reopen, and assert exactly one Slot top node. That proves the row was written after the failed load. The locking change is hard to pin down deterministically, so I won't try to test it.